The deck builder test only checks which cards are listed. It never checks that a player can move through the card list page by page. Without that check, a broken page turn could ship unnoticed. The test should confirm that moving to the next page shows that page and hides the first one.

Right now the deck builder test opens the deck builder canvas and the builder. It checks that the owned card ids match the builder's card list, then goes on to sorting by cost. Paging is never touched. Other client tests are moving toward driving the scene the way a player does, so the deck builder should get the same treatment for its pages.

I'll grab the `deck_UIController` from the scene and set a page limit of 1 through the typed command. With one card per page, even a small collection spreads across several pages, so the test doesn't depend on how many cards are owned. Then I'll type the command that moves to the next page and assert that `GetCardPages(1)` is active and `GetCardPages(0)` is not. `SetPageLimit` and `GetCardPages` probably have to exist on the controller, so I need to look at it before relying on them. I'll put these checks before the sort so the paging runs on the freshly opened list.